The ranking screen has no test for switching tabs quickly. If a player taps one tab and then another before the first tab's list has arrived, the second tab should show its own list, not the one requested just before. Without coverage, a late reply could overwrite the newer tab unnoticed. I want a regression test that pins this down with real accounts and real taps.

The existing ranking tests open the ranking summary, tap through to the LandscapeRanking scene and check which RankingTemplateComponent rows are shown. They always wait for each list to settle before acting again, so nothing covers a tab tap landing while the previous tab's request is still pending. I need two accounts with clearly different standings. I give 20001 a SeasonPoint of 20000 and 20002 a SeasonPoint of 10, log in as 20001 and go through RankButton and PointRankObjects.ButtonRank into the ranking scene. I then confirm that 20002's row appears, so I know the initial list loaded. From RankScene.ListGameObjects.MenuGameObjects I tap menu 1, the upper list, with a bare UICamera.Tap, which probably does not wait for the reply. Then I tap menu 2, the friend tab, through the Tap helper, which probably does wait.

Player 20001 has no friends, so the correct friend list holds only the player. The test pins two things. The row for 20001 is shown with the label "Player20001". No active row for 20002 remains, because a row for 20002 would mean the upper list's late reply won over the friend tab. I check with activeInHierarchy rather than only looking up 20002, since rows are probably pooled and left inactive. The test changes only this file. If it fails, the ranking scene's handling of overlapping requests still needs a look.